The dock-window adapter only accepts UserControl panel types, so any panel that is a Form cannot be docked. Attempting it either fails to compile or can't be hosted at all. Also, an added panel keeps its own size and does not resize with the window. The adapter should accept any WinForms control, including forms, and host each one so it fills the dock window and shows as embedded content, not a separate top-level window.

Today PreviewPanelToDockContentAdapter constrains TPanelType to UserControl. Each of its three constructors creates the panel with Activator.CreateInstance and calls Controls.Add directly. Nothing sets Dock on the panel, so it keeps whatever size it was built with. A Form-derived type is shut out by the constraint. Even with the constraint loosened, a Form is top-level by default, and WinForms throws when a top-level control is added to another control's Controls collection. So relaxing the constraint alone doesn't work.

My plan is to widen the constraint to Control, which still satisfies every use inside the class: Dock, Controls.Add, and the cast after creation. I'll move the hosting into one private helper that all three constructors call, rather than repeating the code three times. When the panel is a Form, the helper sets TopLevel to false, removes its border with FormBorderStyle.None, and makes it Visible. A non-top-level form doesn't show itself on being added, which is why Visible is needed. Then every panel gets DockStyle.Fill and is added. Existing UserControl panels will also start filling the window, which is a visible behaviour change for them. I'll accept that, but it is worth checking the callers.

The helper runs inside the existing try blocks, so any exception from it goes to the same catch as a failed construction. A test should pin down that a Form panel ends up non-top-level, borderless, visible, docked Fill, and inside Controls. It should also check that a UserControl panel is docked Fill and added, for each constructor overload. The code that will dock a form, probably a new messaging dialog, still needs a look to confirm it relies on this.